The SensorBase constructor has a misspelled parameter, canAxesSpit, where canAxesSplit is meant. Callers who pass this argument by name have to write the typo, and the property it sets is already spelled CanAxesSplit. The parameter should be spelled correctly so it matches the property.

Right now the SensorBase constructor takes name, max, min, step and a boolean that defaults to true. It copies each into a property: Name, DpiMaximum, DpiMinimum, DpiStep and CanAxesSplit. The boolean parameter is spelled canAxesSpit, so it doesn't match the property it feeds. Positional calls work fine, but any caller using a named argument has to spell out the typo. The compiler binds named arguments by parameter name, so renaming breaks those callers at compile time rather than silently.

I'll rename the parameter to canAxesSplit and update the assignment to use it. The default and the behaviour stay exactly as they are. This change touches only the SensorBase constructor, so any subclass constructors that forward this argument by name would still need the same rename. A simple test is to construct a sensor with canAxesSplit: false and check that CanAxesSplit reads false, while the default still gives true.